The forms set the Delay timer's Interval to 0 to mean "no delay", which Windows CE accepts. On the desktop Windows Forms timer, an interval of 0 is rejected, so the forms fail when run outside the device, as in the in-process start-up tests. Code that reads Interval back should still see 0.

Right now Delay is a plain System.Windows.Forms.Timer. The constructor sets its Interval to 0, and other forms probably set 0 as well to get an immediate tick. CE tolerates that. The desktop Timer does not: it throws when the interval is less than 1. That breaks constructing the forms in the test process.

I don't want to change every call site to write 1, because callers may compare or read Interval and expect the value they set. So I'll make Delay a small nested subclass that hides Interval with `new`. It stores the requested value and passes Math.Max(value, 1) to the base timer. The edge case is code that goes through a base Timer reference, which bypasses the hiding property. Because the field is declared with the subclass type, subclasses that use Delay get the new property. A test should build a form that touches Delay with Interval 0 without throwing, and check that the value reads back as 0.